In the tree-view combo drop-down, resizing the popup misbehaves. When a user drags the resize grip, the popup's width snaps back as the tree relayouts, and expanding or collapsing nodes always resizes the width even when automatic width updating is turned off. A popup that opens upward can also grow taller than the space above the control. The popup should honour the user's size and fit where it opens.

Right now TreeViewLayoutCallback and TreeViewNodeAfterCollapseCallback call UpdateDropDownWidth unconditionally and then UpdateDropDownLocation. So the auto-width logic fights the user while the grip is being dragged, and it ignores the AutoUpdateDropDownWidth setting. I'm going to return early from the layout callback whenever m_dropDownGrip.Capture is set, because the drag owns the size at that point. Both callbacks will also check AutoUpdateDropDownWidth before recomputing the width. Location updates still run when not dragging. I'll probably check whether the node-expand path also calls UpdateDropDownWidth directly and needs the same guard.

For height, the code already caps preferredDropDownHeight at height - Border. It does not account for an upward popup, which is the case where the space above, y, is larger than the space below, height - y. In that case I'll also cap the height at y so the popup cannot run past the top. A test should check three things: the width stays fixed during a grip drag, nothing auto-resizes with the flag off, and an upward popup is never taller than y.